In Measure, the Camera is held in a variable called cam while its Transform is held in one called camera, so anyone reading the reach calculation can easily mistake the transform for the camera. The names should match what each variable holds, and the behaviour must stay exactly the same.

Measure gets the world camera from WorldCamera(), returns null if it is missing or not active, and then stores its transform. The Camera component is named cam and its Transform is named camera. Rays come from cam.ViewportPointToRay, but the distance along the view is computed from camera.position and camera.forward. That reads as if it uses the camera object when it actually uses the transform. This naming is a trap for whoever edits the method next. I want the Camera to be called camera and its Transform to be called view, which describes the role it plays in the dot product.

The change is a pure rename inside this one method. It must keep the same null and isActiveAndEnabled check. It must still call ViewportPointToRay on the component and still take position and forward from the transform. Nothing outside Measure uses these locals, so nothing else has to change. The early MaxDistance return for a corner that misses the ground and the running Mathf.Max over the four corners both stay as they are. A test only needs to confirm that the measured reach is unchanged for a fixed camera setup.